The `ImportFlags` enum in the PERWAPI layer only has numeric placeholder members such as `Value2` and `Value768`. P/Invoke emission code cannot express charset, calling convention or last-error flags by name, and it has no named empty value to start from. Give the members meaningful names.

Right now `ImportFlags` is a `[Flags]` enum whose members are `Value2`, `Value4`, `Value6`, `Value64`, `Value256`, `Value512`, `Value768`, `Value1024` and `Value1280`, with no zero member. The DllImport handling elsewhere builds its flags from `PInvokeFlags.None`, `Cdecl`, `Ansi` and so on. It cannot use `ImportFlags` directly without magic numbers. The bit values themselves look right for the pinvoke attribute layout: charset at 2/4/6, last-error at 64, calling convention at 256 through 1280. So I keep every value and only rename them. I also add `None = 0` so code can start from an empty set.

Auto (6) is the combination of Ansi and Unicode, and the calling conventions overlap in the same bit field. So callers should OR at most one value from each group, which the switch statements already do. The emitting code then switches to `ImportFlags`. Other users of the `ValueN` names probably exist and need a search. A test should check that each named member keeps its integer value and that, for example, Cdecl plus Unicode gives 516.